Our hand-written BuildRenderTree code wraps many component parameter and content values in casts that do nothing, such as nullable enum casts on Permissions and Size, (int?), (decimal?) and (object). They clutter the render code and hint at conversions that never happen. Please drop them without changing anything rendered.

In this file both MyAuthorizedView blocks, the header cell and the row buttons, pass Permissions.Update as (Permissions?). AddComponentParameter takes its value as an object, and boxing a nullable that holds a value gives the same boxed Permissions as boxing the plain enum. The component therefore already receives an identical object and the cast does nothing. The same reasoning covers the other pages. Size? on MudButton and MudChip, int? on the MudSelectItem<int?> values, including the 0 meaning "no parent", and decimal? on MyQuantity and MyPrice all box to the underlying value. I only drop a cast when the value already has the type being cast to or its non-nullable form, apart from the (object) casts in AddContent. The product quantity total built with ?. and no GetValueOrDefault is already nullable without the cast, assuming Quantity is decimal, and that still needs a look.

The (object) casts in AddContent need more care, because that method has overloads for string, RenderFragment and MarkupString as well as object. A char from First() or a Timestamp (probably a DateTime) does not convert to string, RenderFragment or MarkupString, so it should still reach the object overload. I need to confirm this for every call site. Sequence numbers stay exactly as they are. A test should pin down a few things: for users with and without Update, the header and row action cells match; the "no parent" option still selects on 0; and the totals render as before, including for a null list.